The MDAUnitTests service contracts have no way to carry the model's ITestEntity interface. RootEntity and AggregatedEntity both implement it, and each can hold child entities of either class, but their data contracts cannot say so. As a result, no operation can return a mixed tree of these entities with each node kept as its own contract class. That is needed to exercise interface-typed contracts and their mapping into tree models end to end.

Today RootEntityDataContract and AggregatedEntityDataContract each extend their update contract and add only AuditFields. Neither one shares a common type, and neither exposes the children list. So a service that wants to answer ITestEntity instances has nothing to map them into. The contract side needs to mirror the model interface. I'll declare an ITestEntityDataContract interface with a long Id and ChildEntities typed as CustomListDataContract<ITestEntityDataContract>, and have both contract classes implement it. Typing the children list by the interface lets a root hold aggregated and root children and the reverse, which is exactly the mix the model allows. I expect Id already comes down through the update contracts, but that needs a check.

Other pieces have to follow. There is a request/response pair whose Entities list is interface-typed, plus the service operation, the interface method and the client proxy. There is also a model-side Transform into NodeBase tree nodes. Serialization of interface-typed members probably depends on the mapper knowing the concrete classes, so that needs a look. A test should fetch the sample tree (1 holding 3 and 4, 2 holding 5 and 6) and pin down that every node comes back as its own concrete contract class, with the right ids and nesting.